The ship movement audio attaches to whichever helm and engine happen to be listed first on the player's platform. When a platform carries several ships, or the player's ship isn't first, the engine and helm sounds follow the wrong ship. The sounds should always follow the player's own ship engine and helm. Setup should also keep working with the current local-player singleton.

Right now `SetHelmAudio` and `SetEngineAudio` take `LocalPlayer.Location.Platform._helms[0]` and `ShipEngines[0]`, and the doc comments admit they always pick the first entry. That is only correct when the player's ship is the only one, or the first one, on the platform. `Start` also reaches the player through the static `LocalPlayer.GameObject` and `LocalPlayer.Manager.Platform`. I'm moving those to `LocalPlayer.Instance?.GameObject` and `LocalPlayer.Instance.SimulationPlatform`. The null-conditional means a missing instance gives a null `localShipEngine`, and the inner branch only runs when that engine exists, so `Instance` is non-null there.

For the binding I want something that identifies the player's own ship. That isn't "the first ship on whatever platform the player stands on". The player's engine object carries the "Player Engine" tag, so I look it up with `GameObject.FindWithTag` and take both the `ShipEngine` and the `Helm` from that same object. This assumes the helm component sits on the tagged object, which still needs a look in the prefab. If nothing carries the tag, `FindWithTag` returns null and the call throws, just as indexing an empty list did before.

Helm audio speeds now live per engine on `ShipEngine`, starting at 0.5, so the easing state probably belongs to the bound engine rather than this component. A test should put two ships on one platform, with the tagged one not first, and check that both emitters bind to the tagged ship's engine and helm.